The server-reply handler in RoleSettingDlg switches on bare command numbers such as 16, 17, 18, 32, 36, 39 and 41. Nobody reading it can tell which reply each branch handles without finding the protocol table elsewhere. Other screens and tests have the same problem, and a renumbered command would go unnoticed. I want every command branch in this dialog to name the message it handles, matching how the rest of the client refers to commands. Behaviour must not change.

Right now the reply callback in RoleSettingDlg prints the message and then switches on cmd with literal cases. 16 is the set-equip reply, cast to SetEquipResp. 17 is the role-arm reply, cast to SetRoleArmResp. 18 is GetEquipResp. 32 is BaseInfoResp, which also calls Init. 36 is GetUserMoneyResp. 39 is BuyArmResp, the "JIESHUOARM" print. 41 is PvpOpenFlagResp. The only link between a number and its meaning is the cast in the body, plus a print label in some cases. That is fragile: if someone picks the wrong literal, it simply fails to match, or the "as" cast quietly returns null.

I'll replace each literal with its named MsgType member: SET_EQUIP, SET_ARM, GET_EQUIP, BASE_INFO, GETUSERMONEY, JIESHUOARM and PVPOPENFLAG. I won't add a local constant table or a per-dialog enum. A shared set of names that every handler uses is what actually prevents drift. The other handlers are moving to MsgType too: ServerTest, MainMenu, RoleInfoDlg, RankDlg, SideDlg, ServerMng and GameServerCommunication. So this dialog should use the same names.

The main risk is an off-by-one mapping, so I need to check each name against the value it replaces. GETUSERMONEY must be 36, which matches the 0x24 being replaced in RoleInfoDlg. BASE_INFO must be 32. The case bodies stay as they are, so the branch logic is unchanged. If cmd's type and MsgType don't line up, the switch won't compile, and that needs a look. The network test that checks the event order now compares against MsgType values, which pins the mapping for a few commands. A test that sends each of these seven replies and checks that this dialog takes the matching branch would pin the rest.